A boat whose mid-air sound source is missing should still behave normally when the player holds: it should speed up and be able to flip. Coins that fly to the total without a shadow image, which they may, should still arrive after the game-over double reward. Both should hold without those optional parts, and tests should cover them.

Neither part is guaranteed to be set. The player's `midAirSource.source` can be missing, and so can the currency particle's `shadowImage`. The code that runs on hold and while airborne probably uses the sound source without checking it. If that throws, the update stops before `speed` is raised to `fastSpeed`, and flips are never counted. The coin flight probably uses the shadow image each frame in the same way, so the doubled coins would stall before they are added. I need to find each place where these are used and skip the sound or the shadow when it is null. The rest of the behaviour should carry on. Requiring every prefab to supply these parts would be more fragile than that.

For the tests in the race suite, the first starts from a finished state and clears `midAirSource.source`. It then taps StartGame, holds and waits 0.1. It checks that `player.speed` equals `player.fastSpeed`, and that `Pilot.Fly` reaches a `totalFlipCount` above zero within 20. The second extends the existing game-over double test. It clears `currencyParticle.shadowImage` before tapping DoublePoints, then keeps the existing checks on the reward print and the interstitial count.